The import/export grid screens need a single way to fill their grid with one row per variable of the chosen kind. That means the variables of the one stream, node or exchanger being edited, or else every variable of that kind. Nodes without reactions or balances should not get empty rows. There is also no check on the tag a user types in the tag column. A tag holding a quote, semicolon or square bracket ends up unquoted in the sources' SQL and in the "Tag[Unit]" reference strings, and it breaks them. Such tags should be rejected.

The row filler Put_Rates2 already builds one grid row for a single variable name. It writes ten cells: name, value type, value, error, target, tag, error unit, error type, error and misc. Nothing in this module yet turns a variable kind into the whole set of rows. I want one routine that takes blnImport, the kind VarTP, the edited object VarIdx and the ID list, and returns a two-dimensional array the screen can load directly. It should have ten columns for import and seven for export, matching the two grid layouts.

The set of names depends on the tab. When PAR.TabIdx is 1, 2 or 3, the screen is editing one stream, node or exchanger. StrmVarList, NodeVarList and ExchVarList already know which variables belong to that object, so I use them. On any other tab I take the count from the BDT block that matches the kind: Strm, T, P, X, Eps, A, Node for "RE" and "IMB", and Exch for "Q" and "HTC". I copy IDs up to the smaller of that count and UBound(IDs), so a short ID list cannot overrun. "RE" and "IMB" need extra care, because not every node has reactions or a balance. For each node I ask NodeVarList and blank the name when the list comes back with upper bound 0. Blank names are dropped afterwards, so the array holds only real rows. If there are no rows at all, the array still has one empty row, since its first bound is the larger of Rows.Count - 1 and 0. The caller has to live with that single blank row. An unknown kind gives a count of zero and ends the same way.

I fill each row through a ten-slot buffer and copy only as many cells as the array has columns. That keeps Put_Rates2's signature unchanged for both modes and avoids a second version of it for export.

For the tag check, the problem is that column 5 flows unquoted into the source queries and into the "Tag[Unit]" strings. A quote or semicolon breaks the SQL, and a bracket breaks EXP_Unpack's split on "[" and "]". Rather than escaping at every place the tag is used, I reject it at entry. I read both the import tag, through AnalImpRef, and the export tag, by unpacking the stored ExpTag. I pass IgnoreUnit True, because a reference typed without a unit still has a tag that needs checking. A small GetExpTagRef maps the kind to the right ExpTag field. Only the plain kinds S, T, P, X, EPS and V are checked. RE, Q and HTC pass for now, though their stored tags may deserve a look later. Components get their own CheckC_TagName, which returns True for positions below 1 and checks only when PAR.VarTP is "S". WrongCol is always 5. ErrMsg is cleared and left for the caller to fill, since the message wording belongs to the screen.

The screens that load grids or validate cells probably still need to be wired to these routines, and that needs a look. EXP_Unpack and the optional-argument changes to GetVarDesc and GetVarUnit are also part of this work.

Tests should cover several cases. Put_Rates with TabIdx outside 1 to 3 should return exactly the non-blank IDs. An IDs array shorter than the count should not fail. "RE" should skip nodes without reactions. Export should give seven columns and an empty result one blank row. Tags containing "'", ";", "[" or "]" should fail for both import and export references, plain tags and empty tags should pass, and a component check with position 0 should return True.